Choosing Exit on the title menu does not end the text host: it keeps reading commands and answering them as if nothing had happened. Exit should end the program the way it would in the player, so a script or user is not left talking to a game that asked to quit.

The host's loop only stops on a literal "quit" line. Everything else goes through game.Execute, and its output is written out. When the game itself asks to quit, Application.IsQuitRequested is set, and the quit callbacks have probably already run by then. The loop never checks that flag, so the next command, such as a "look", still gets an answer. I'll check the flag after writing each command's output and break when it is set. That keeps Exit's own output and drops everything after it. I'm not exiting the process from inside the quit call, because that would also kill the test runner.

To test it, I'll drive Program.Main with redirected stdin and stdout: Return, a wait, a click on Title/Canvas/Menu/Exit, then a look. The test asserts that the quit flag is set and that the output never lists the Exit button at all, which proves the final look is never read. That needs the global reset without booting a Game, so I'll split TestHost.Start into a Reset part and a boot part. After that reset, EventManager.Instance can be null, so SpaceShipScene must tolerate it. Separately, the gallery replay test should also pin that reading the scenario to its end returns to the gallery.